The local game test stops after the result screen is closed and goes straight back to the menu. That leaves the rest of the offline flow unchecked. After closing the results, players should be able to start a rematch that hands the phone to player 1. They should be able to escape from it, start a fresh offline game from the menu, play both turns and still return to the menu. A regression in any of these steps would go unnoticed today.

Right now the test plays a local round, checks that the card face turns green, clicks Close and then clicks Menu. It asserts that the Menu level loads with the Connect button shown. Nothing checks that Close hides the result panel, and nothing exercises the Rematch button or a second offline game started from the pre-lobby. I'd rather extend this existing flow than write a separate test. The later steps only make sense from the state a finished local game leaves behind, so continuing in the same session also covers leftover state from the first game.

After Close I assert that "Result Panel" is no longer shown. Then I click Rematch and check the "Give to P1" text reads "Give the phone to player 1". Escape should take me back to where Play Offline can be clicked. From there I use the PlayTurn helper for each player, with Continue between the turns, before the existing Menu click and assertions. If escape from the rematch screen goes somewhere else, the Play Offline click will fail, and I probably need to check that.